The per-chapter hours and measurements report has three problems. Every row ends up with the parts start date of whichever site was processed last, not the date of its own site. When a grouped chapter's hours add up to zero, the production-per-hour calculation throws a divide-by-zero error and the whole report fails. The totals already treat this case as zero. And the hours query is sorted by a column that is not part of its grouping rather than by chapter. Each row should carry its own site's date, zero hours should give a production per hour of zero, and results should come out in chapter order.

Today the loop over sites loads each site's grouped hours into objDataTableHorasMediciones, and the table keeps growing across iterations. After each load, a foreach sets FechaInicioPartes on every row in the table to FechaInicioCertificacionAnterior. That overwrites rows from earlier sites, so every row ends up holding the last site's value, and it isn't even the per-site FechaInicioPartes that drove the query. ObtenerMedicion reads FechaInicio rather than this column, so the damage shows up in the stored data, not in the measurements.

The simplest fix with no restructuring is to stamp only the rows still holding DBNull in FechaInicioPartes. Those are exactly the ones just loaded for the current site. They get the value objDataRowReg["FechaInicioPartes"], which is the same date used in the BETWEEN filter. I could load into a scratch table and merge instead, but that is more churn for the same result. This relies on the column arriving empty from the load. It probably isn't one of the selected columns, but I still need to confirm that, because a non-null value coming back from the SELECT would never get overwritten.

The ORDER BY uses PartesI1.PIDes, which is neither in the GROUP BY nor aggregated. Most engines reject that or order arbitrarily. PARTESI1.PICAP is a grouped column and matches the chapter breakdown, so I order by it instead.

In step 4, dProdHora divides Produccion by Horas without a guard, and Horas comes from a SUM that can be zero. Sections 6.1 and 6.2 already yield zero in this case. I'll use the same conditional: if Horas converts to 0 the result is 0, otherwise the quotient. The rounding to iPrecision stays as it is. A DBNull in Horas would still fail in Convert.ToDecimal, which is outside the scope of this task.

Tests should cover several things. With two sites that have different FechaInicioPartes, each row keeps its own site's date. A chapter whose hours sum to zero gives ProdHora 0 and no exception. The rows come out ordered by PICAP.